The native ornament generator code reuses the name `use` for unrelated locals: a job handle, a loop variable over algorithms, a copy of per-job data, a computed offset. This makes the code hard to read and review. Give these locals descriptive names, and drop leftover temporaries and unused counters, with no change in behaviour.

In this algorithm's per-index execute, a local Vector3 named `use` starts at default. Its x and z are set from the sine and cosine of iter times d.Step, scaled by d.Radius, and its y from d.Ascension times iter. It is then added to positionData[Index]. The name says nothing about the value, and the same name means something different in the sibling files. There it is a JobHandle, the foreach variable over Algorithms, and a copy of the data struct. So I rename it to `value`, a plain name for the offset being added. I rename in the other places too: `scaleHandle`, `algorithm`, `localdata`. I also inline single-use temporaries such as `ptr` and `scale_new`, and remove the unused `fractalCount`.

This is a pure rename. The math, the order of the component writes and the += on positionData all stay the same, so there are no edge cases. A test only needs to show that generated positions for a fixed set of inputs match before and after.